Map checks on `functionSystem` compare against bare numbers such as 0, 1 and 7. Readers cannot tell which game mode each number means, and the same numbers are repeated across many files. The checks should use named modes, and behaviour must stay exactly the same.

Two places in this file branch on `MapDesc.functionSystem`. The first, after the story ends, skips the timer for Moba levels and for maps with system 7. The second is `StopTaskTime`, which stops the timer only when the system is 0 or 1. The same kind of literal shows up in the result-panel logic, the player spawning code, the Conquer scoring and the league `BalanceNoAward` panel. So I'm replacing every one with a member of `MapDesc.FunctionSystemEnum`: NANMAN for 7, COMMON for 0 and CREAM for 1 in this file.

I'm keeping `functionSystem` as an int and casting the enum at each comparison. Changing the field's type would ripple into CSV loading and every other reader of the field.

The risk is a wrong mapping, since any mismatch silently changes which maps stop or skip the timer. A test should pin each enum member to its old number: COMMON=0, CREAM=1, NANMAN=7, and likewise the others used across these files. Some call sites reference the enum as `Configs.MapDesc`, so I still need to check that the namespace resolves in each file.